In the window that lists log files next to the selected log's text, the list and the text box are docked. They fill the whole client area, probably including the top strip where the Atualizar button sits, so the controls overlap. Long log lines also run off to the right behind a horizontal scrollbar. I want the list and the log to start below that top strip and still stretch when the window is resized. The log text should wrap so it reads without side-scrolling.

Right now lstArquivos is docked left at 260 wide and txtLog is docked to fill, with ScrollBars set to Both and WordWrap off. Docking ignores any Location, so both controls start at the top edge of the form. Whatever sits up there, probably btAtualizar, ends up covered or fighting over z-order. I could move the button into a panel docked at the top and rely on dock order, but that means reordering Controls.Add calls and is easy to break in the designer. Explicit positions with anchors are simpler. The list goes at (0, 28), 260 by 398, anchored top, bottom and left, so it keeps its width and grows in height. The log goes at (264, 28), 436 by 398, anchored on all four sides, which leaves a small gap between them and lets it take the remaining space.

One edge case: an anchored ListBox with IntegralHeight on snaps its height to whole items. Its bottom edge would then jump and leave a gap at the bottom of the form, so I turn IntegralHeight off. For the log I drop the WordWrap = false setting and keep only vertical scrolling, so long lines wrap. These sizes assume the form's client area matches them, which I still need to check against the form's own size settings. A UI test could open the form and check that btAtualizar's bounds do not intersect either control, and that both controls grow after the form is resized.